The project no longer builds. The CV list page is split across partial class files that repeat the same class-level attribute and probably define its constructor more than once. Its item template also points at a method that does not match the intended item-view builder. The CV list page should compile and show its entries, or its empty-state message, as before.

CVListPage is split across partial declarations, and each one carries [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute cannot be repeated on one type, so the build fails. The page builds its UI in code: it creates the CollectionView, the empty layout with Mobile.noCvs and the grid by hand. So the XAML compilation hint does nothing useful here, and I will drop it from both partials instead of keeping one copy. AnswerQuestionPage gets the same cleanup. The parameterless constructor that only calls InitializeComponent probably duplicates one in the other partial, so I will remove it from this file. I still need to confirm that exactly one constructor remains and that it calls InitializeComponent.

The ItemTemplate currently uses LoadItemTemplate. It should point at the method that builds one CV item view, and that method must exist with a signature DataTemplate accepts. CVSelectPage also needs its own ItemsListView field, and its binding call should be written the same way as in the other pages. A test should create CVListPage, check that a bound list shows item views, and check that an empty list shows the noCvs text.